The hybrid tracker code no longer builds against the current shared BLE types. The enums it relies on (safe scan results, hybrid tracker modes, actions, states and sub-states, and the app-level tracker modes) have been renamed, so the old lowercase members it references no longer exist. The app needs to keep the same observable behaviour with the new names: reading and setting a tracker's mode, arming and disarming, pausing and resuming, checking whether it is configured, reporting safe scan results and starting an OTA update. Until then, the Android app cannot ship against the updated library.

Right now this service talks to the tracker in terms of the old enum members. The safe scan calls cast the first notification byte to SafeScanResult and fall back to SafeScanResult.failed when no usable byte arrives. GetMode reads the tracker state, throws "Get mode failed" when the mode is unknown, and otherwise maps down, off, normal and init onto the shared TrackerMode values adt, lost and normal. SetMode, SetArmed, the configured toggle, Pause, Unpause and the OTA trigger all send HybridTrackerAction values such as off, up, down, arm, pause, unpause and ota. Those names came from the older BLE types package. The neighbouring files are moving their using directives over to DalroTec.BarrisCentral.BleTypes and DalroTec, and that package names its members differently. So every one of these references now probably fails to resolve.

The fix is to rename each reference to the member with the same meaning. It is not a change in behaviour. The failure fallback becomes SafeScanResult.None. The unparseable mode becomes HybridTrackerMode.Error, which still throws before the switch. On the shared side, adt becomes TrackerMode.AlwaysHome and lost becomes TrackerMode.Roaming. The old "normal" bucket becomes TrackerMode.NotConfigured. In the tracker's own modes, LimitedZone maps to AlwaysHome, Roaming maps to Roaming, and Configuration and Factory map to NotConfigured. For actions, off becomes Reconfigure, up becomes Roaming, down becomes LimitedZone, arm becomes Configured, pause becomes Pause, unpause becomes TimeOut and ota becomes EspOTA. Armed checks use HybridTrackerStates.Armed. The configured check compares the sub-state against HybridTrackerSubState.None.

I could have added a small translation layer that keeps the old names and maps them onto the new enums. That would leave two vocabularies for the same protocol, and the rest of the app is already switching to the new names. Renaming in place is simpler and easier to check. The comments inside GetMode still describe the mapping in terms of down, adt, lost and normal, so they need a look at the same time, or readers will get the wrong picture.

The real risk is in the numbers, not the names. SafeScanResult is built by casting a raw byte. The HybridTrackerAction values are probably written straight to the device. So the renamed members have to carry the same underlying values the firmware expects. I want to check the new enum definitions for that before I trust the rename, especially Reconfigure against the old off and TimeOut against the old unpause. The same check applies to None against failed, because a different value there would change what callers see when a scan notification is empty.

There are a couple of edge cases in GetMode. Error is caught by the early throw, so its switch arm can only be reached if that guard changes; that is harmless. Any mode value outside the listed ones still hits the default and throws ArgumentOutOfRangeException. In SetMode, a request for NotConfigured sends only the Reconfigure action and returns true, the same shape as before. SetArmed(false) sends Reconfigure alone. Arming sends Roaming and then Configured, and stops early if the first action fails.

Tests should pin down several things. GetMode needs a case for every tracker mode, and must throw when the mode is Error. SetMode must send Reconfigure first and then exactly LimitedZone or Roaming as the requested mode needs, with no second action for NotConfigured. Arming should produce the Roaming-then-Configured sequence, and disarming should produce Reconfigure. Unpause must send TimeOut, and the OTA path must send EspOTA. An empty safe scan notification must yield None. GetConfigured must report false only for the None sub-state.